The test suite builds the same fake ETF page markup, a Nav box quoting 12,345 EUR on a given date, by hand in several places. Each copy has to be kept in step with the others. I want one shared way to produce that page from a date, so that changing its format means touching one spot.

Right now the ProgramTests constructor registers a page for "/borsa/etf/scheda/IT0000000005.html" by pasting the full markup inline. That markup is a "boxnews_gray_te" Nav div followed by a "punto" list item that holds the bold date and "12,345 EUR". The same literal also appears in the pagine data table and in aQuoteOlderThanSevenDaysIsNotStored. The only part that differs between the copies is the date passed through giorno. I am putting a protected static builder that takes the date string into the shared test base class, next to giorno. That gives every test class the same markup without a separate helper file.

The constructor then passes giorno(1, "dd/MM/yyyy") into that builder. The other call sites pass their own day offsets, 2 and 8. The output must match the old literals character for character, including the newline after the Nav div. That way the expected values "12.345" and "EUR" and the seven-day cutoff checks keep passing without any change.